The weld schedule view has three annoyances. Scrolling far enough down the list to load more rows throws away the operator's selected row and reloads the first row's schedule. After editing a schedule on a task where the part number box is disabled, editing on a Seam-mode task leaves that box disabled. Saving an edited schedule should not move its row. Selection, row order and the enabled part number box should all be kept as the operator expects.

The paging method reads `start` as the current item count and adds up to `maxItems` new rows. It then always sets `listView1.SelectedIndex = 0`. That raises SelectedIndexChanged, which reloads the first row's schedule data. On the first fill this is what I want. On a later page, reached by raising `TopItemIndex`, it overrides whatever the operator picked. So I'll reset the selection only when `start == 0`. When every symbol is already listed, `remaining` is zero and no rows are added. In that case, and on any later page, the selection now stays as it is.

Saving an edit has a similar problem. The edited item is removed at `ListViewIndex` and a new one is appended with `Items.Add`. The existing comment says the list is then sorted to put it back. Inserting at `ListViewIndex` keeps the row in place directly, and I need that in both write-back paths that use `Items.Add`.

In the mode switch, the Seam case disables `cbGroupNo` but never touches `cbPartNo`. So if another mode, probably Manual, disabled it earlier, it stays disabled. Setting it enabled explicitly in the Seam branch matches how that branch already handles `cbGroupNo`.

The tests should pin down three things. Selecting row 6 and then scrolling to `TopItemIndex` 2 still leaves index 6 selected. After an edit, the edited row is still at index 0 with the new speed and the count is unchanged. Opening the schedule editor on the Manual task leaves `cbPartNo` disabled, and after picking the other task, which is probably in Seam mode, it is enabled.